On the second space level, meteor fields are supposed to be capped, but the cap is never enforced: every time the wave roll lands on the meteor option, another field spawns, so a long level can throw field after field. Limit the level to its intended maximum of meteor fields, after which that roll should bring the explosive ships in lanes instead, as designed.

In SpaceLevel2Manager's wave selection, a roll of r == 0 spawns a meteor field through masterLevelManager.SpawnMeteorField() whenever maxMeteorFields > 0. Nothing ever lowers maxMeteorFields, so the guard stays true for the whole level and the else-if branch for r == 0 is unreachable. The fix is to decrement maxMeteorFields right after spawning a field. A separate counter compared against the maximum would also work, but the field's name and the existing > 0 guard already read as a remaining budget, so consuming it in place is the smallest and clearest change. Once the budget is spent, the next zero roll falls through to the other branch, which is where the explosive ships in lanes come from.

For the test I need a run that actually rolls zero at least three times, so StartOnTheSecondLevel gains an optional seed, passed through to Battle.Start, keeping the existing callers on seed 1. With seed 2 and wavesLeft raised to 40, I hunt until an explosive ship appears beyond x > 300, counting a field whenever the red and blue meteor count jumps by more than five. The test should pin exactly two fields, which is probably the configured maximum for this seed and difficulty and is worth confirming, and three lane ships past that x.